The friend row layer still sets its gift button sprites through the camp screen's button-state enum and imports the DG.DBSpec and UICommon namespaces to reach it. That ties a simple list row to unrelated modules. I want the row, like the other UI layers, to drive button states through the button class's own state values. The normal, pressed and disabled looks should stay unchanged.

Right now UILayerKakaoFriendbar builds m_btnActionButton and registers its three looks by casting CAMP_BUTTON_STATE.NORMAL, PRESSED and DISABLED to int. Those map to button_sky_2_normal, button_sky_2_press and button_disabel_normal from SCCommon. That enum is the only reason the file pulls in DG.DBSpec and UICommon. Other layers borrow enums for the same job, such as BUTTON_MODE, BUTTON_STATE and GLBTN_STATE, while the friendboard layer uses the same camp enum. So the button's state slots are named in several unrelated places, and every caller depends on those enums happening to match the button's internal numbering.

I'll switch to GLUIButton's own constants: kState_Normal, kState_HightLight and kState_Dim. The odd spelling is just the existing name. Then I'll drop the two using directives. I'll check that nothing else in this file still needs those namespaces, or it won't compile. The pressed sprite goes to the highlight state and the disabled sprite to the dim state. I need to confirm that those constants have the same values the camp enum cast to, or the art could shift between states. The friendboard layer's left and right buttons need the same treatment. A check should confirm that the action button still shows the normal, press and disabled sprites in the right states, including when it's disabled after a gift is sent.